The dialog tests only check dialogs and dice challenges in the model. Nothing checks that a quest's dialog really plays on the map. Two things need coverage. First, the shrine quest's cinematic on reaching its node should open the dialog book with the localized Spanish text and answers, and answering to the end should close it, run the end callback and give the map its input back. Second, the prayer's dice challenge should throw the heroes' dice plus the Arcane Mage's Doom die on the table and read the result from the faces that land up. Regressions in this path currently go unnoticed.

The existing tests in this file load Lua dialogs and exercise DiceChallenge directly. For example, they build a challenge from a string of results, call Calc and check Result. That covers the rules but nothing that the player actually sees. The map path runs NewMapManagerComponent.RunCinematic, the cinematic's dialog instance, DialogViewManagerMap and the DiceSpawner that physically rolls DiceController cubes. A break anywhere in that chain, such as wrong text, missing answers, a callback that never fires, an input blocker left off or dice read wrongly, would pass today's suite.

I'll build only the slice of the map scene that a dialog touches. The real NewMapManagerComponent start lays the board out of asset bundles, which I can't and don't want to load in tests. So I build the manager disabled, with its references filled by hand: a party token and a BlockAllInputCanvas. The board state comes instead from MapManager.Load with a save holding a single "shrine" quest on the "altar" node, and LastNodeVisited is set to "altar", as the map leaves it after reaching a node. That exposes the quest's "onReach" cinematic without any scene data. The MapHud helpers need two changes for this. Build has to take a depth so it doesn't auto-fill the manager's references. Child has to reuse a component already on the new object, because a RectTransform child asked for as RectTransform would otherwise be added twice. It also takes a depth. The hero, inventory and tooltip windows are needed too, because the book's visibility rules name them. A HeroScreen helper builds those, along with default portraits on disk.

The dice table is the fiddly part. Each die needs a Rigidbody, a BoxCollider with a physics material, six MeshFilter faces rotated to look out along the six axes so the upward face can be read, an outline renderer, and a kind config with sprites for every DiceKind. The ground is set to the spawner so the dice land on the table rather than on each other. A stub that returns results directly would be simpler, but it would skip the face-reading logic, which is exactly what I want to pin down.

The first test loads Spanish localization and runs the cinematic. It checks that the book is open, that input is unblocked while the dialog shows, and that the description and the two answers are the Spanish strings. It then clicks "Seguir adelante." and checks that the end callback ran, the cinematic is no longer running, the book is closed and the blocker is active again.

The second test fixes UnityEngine.Random with seed 5. It asserts three Hero dice with three success faces and one Doom die with two, and that the first answer uses the doom frame for its portrait. After clicking, the book shows "Throw the dice" and hides its single continue button until the dice settle. I give it 1000 frames for that. With this seed exactly one hero die succeeds and is doomed, the Doom die succeeds, Result is "failure", and continuing shows "The shrine stays silent."

The second test depends on the seed and on physics settling within the frame budget. If the dice code or the physics changes, the second test's expected outcome may need new values, so its comment spells out the scenario. MapHud.Clear runs in finally so that a failing test doesn't leave objects behind for the next one.